In this form, setting the distance unit caption on the span field casts txtSpan to DTGIntermediateTextBox each time, even though the caption can be set on the field directly. The cast is noise. The span field should get its unit caption without it, and behaviour should stay the same.

In both places where this form refreshes units, it reads the distance unit from DTMHelper.GetDistanceUnit. It puts that unit on lblDistanceUnit and on the span field, and for the span field it goes through an explicit cast to DTGIntermediateTextBox. Sibling forms already set txtSpan.CaptionUnit directly. That suggests the field's declared type probably already exposes CaptionUnit, which would make the cast redundant. I still need to check the designer declaration to confirm it. If the field were a plain TextBox, removing the cast would not compile, and I would have to retype the field rather than keep the cast.

The fix is to assign the caption directly in both spots. This matches the other forms, which are only having local variables renamed for clarity. Runtime behaviour should not change: same unit, same label, same conversion path, and the surrounding try/catch stays. A quick check should confirm that the span caption still shows the current distance unit after a unit switch.